The entry detail viewer in k3Projects no longer builds. It imports K3.UI.CommonControls and refers to AuthProvider through the long MITETOR.classes.Sprache path. It should build against the current AuthProvider and common controls, so the entry pane works and can be tested again.

Right now the viewer reaches AuthProvider through its full MITETOR.classes.Sprache.AuthProvider path in two places. The first is the check on Language against supportedLanguages.de, which decides whether Description/Headline or DescriptionEN/HeadlineEN are filled and shown. The second is the session handed to centralGeneratedDocuments. Other code now uses k3Projects.AuthProvider. This file already sits in namespace k3Projects, so I can use the bare name AuthProvider instead of adding an alias for the old path. The K3.UI.CommonControls import has to go too. The HTML text editor now lives in MITETOR.UI.CommonControls, so I need to check whether this file or its designer part needs that namespace imported.

I keep the behaviour the same. The document is still created in AuthProvider.UsedSession, while the note and task stay on XpoDefault.Session, as the existing comment says. A test should show a task in German with Headline and Description. After switching Language to en and calling TriggerChangeLanguage, it should show the English fields.